Orders sent to the robot from the send-robot screen, and lab-drug consult ratings, are stamped with the server time that was read at login. After a long shift, the start date and order time on a robot order can be hours or days old. Each action should carry the server's current time at the moment the user acts, not the time from login.

The test for the robot send currently calls oi.C_time.Settimefromsever() itself and then constructs f_send_robot directly. That hides the real problem: nothing on the path through the main menu refreshes the time. mn_send_robot_Click in f_main only shows the form, so datesever and timesever keep whatever login left there. The same is true of the rating buttons on f_manage_lab_drug, button20_Click_1 and button26_Click. I'll refresh the time at the entry points, in the menu click and in each rating button. Doing it once inside f_send_robot or in a shared helper could also work, but the menu handler is where the form opens, and the buttons are where the update runs.

The test should go through the real path. It seeds a stale time of "2000-01-01" and "08:00:00", then clicks the private mn_send_robot item on a new f_main through reflection with PerformClick. It then takes the opened form from Application.OpenForms. It asserts that the saved start_date equals today and that drug_order_time is not the stale "08:00:00". A real order at exactly 08:00:00 could make that second check fail by chance. The lab-drug tests get matching stale-time seeds and asserts.